Leaving the work activity map before its first load has finished (for example, tapping the dashboard button right away) does not return home cleanly. Stopping the poller before it has started fails, and once polling runs, stopping it can hang for up to the full five-minute wait. Leaving the map should go home at once, every time.

StopAsync currently calls pollerTokenSource.Cancel() and awaits pollerTask unconditionally. The comment already admits that calling it before Start has ever run fails on the null token source. That is exactly what happens when the page is left during its first load. On top of that, PollAsync calls Task.Delay(PollDelay) without the token, so a cancel only takes effect when the current delay ends. StopAsync can therefore block for that long. I will make Cancel null-conditional and await pollerTask ?? Task.CompletedTask, so stopping before polling has started does nothing. I will also pass cancellationToken into Task.Delay. The resulting TaskCanceledException is an OperationCanceledException, which PollAsync's own catch probably handles. StopAsync's catch also covers it. The post-delay ThrowIfCancellationRequested stays, so a stop during the wait still skips the reload.

A test should leave the map while the server holds back its first load and assert that the app lands on HomePage, the page is detached, and the later load still completes without error.